The spreadsheet export that writes groups startGrp to endGrp into one file, one worksheet per group, has a name claiming it always builds the file from scratch. The export now works through separate helpers, so the name misleads callers. It should simply say that it writes the data.

Today CreateSpreadsheetFromScratch takes the file path, the VDF array indexed as (group, variable), the row count, the headers, the group name prefix, the start and end group, and the group name and reserved arrays. It swaps startGrp and endGrp when they arrive in reverse order. The "FromScratch" part of the name describes only one way of producing the file. Alongside it, the class is gaining helpers to append the next group's worksheet, to write text or shared-string cells, and to check whether Excel is holding the file. The entry point now reads better as the routine that writes the data.

I'll rename it to WriteData and keep the signature and the summary comment unchanged. I'd rather not keep the old name as a wrapper, because two public entry points for the same export invite drift. Since this is a public member of a partial class, every caller in the project still needs a look and an update. A test should check that the behaviour is unchanged. A reversed group range should still be swapped, and each exported group should still get its own worksheet.